Several tests check query results by turning the first column of a result table into a comma-separated string, and each repeats the same long cast-and-join expression with its own usings. This makes the assertions hard to read. The tests need one shared, short way to get that string.

Right now three tests each build a MySqlSessionConnection, call SqlDataTableExecute, cast BindingSource.DataSource to DataTable, and use Rows.Cast<DataRow>().Select(...) joined with commas. One picks the column by name ("c_name"), the others by index, and two of the files carry a System.Linq using only for this. I plan to add a static helper on the shared T class that runs the SQL and joins column zero of each row. For single-column queries, index zero gives the same result as the column name.

The helper has to pick a session. Instead of taking an account, I will use SessionCenter.Shared.Account, which is probably the account that T.SignIn or the running app already set. That lets the update test drop its extra T.SignIn(2) call, but I still need to confirm the shared account is set at that point. Afterward the unused usings in the callers can go. The existing asserts, "8,7", "0,1" and the company names, should keep passing unchanged.